Several report screens misbehave in two ways. First, when a report procedure has no linked source procedure, the lookup returns an empty table and the search fails on a missing first row. It should carry on without a source procedure. Second, the kiln and production-line drop-downs are loaded with different and inconsistent flags. Some ask for "no", some for "null" and some for other odd markers, so the lists do not show the valid kilns and lines that users expect. Every screen should list only valid entries.

In the search handler, the code calls GetRptSourceProcedureModule for the chosen report procedure. It then reads Tables[0].Rows[0]["Procedureid"] whenever Data is non-null and has at least one table. It never checks that the table has any rows. A procedure with no source mapping probably returns an empty table, so Rows[0] throws and the search dies. I'll add a Rows.Count > 0 condition so RptSProcedureID stays unset in that case, matching what the comment already promises. I'll widen the comment to say "no table or row". The same guard belongs in the sibling report screens that share this pattern.

The kiln combo asks GetKilnData for Constant.ValueFlag.NO. The administrator production-line path builds a ProductionLineEntity with ValueFlag.Null. Other screens use Close, Y, 卧式窑标识 or 生产线标识. This looks like each screen picked whatever flag happened to work once. What users want is the active entries, so I'll pass ValueFlag.Valid everywhere. I could map each odd flag separately, but one consistent meaning is clearer. Whether Valid exists with the right byte value in Constant, and how the service filters on it, still needs a look.

Beyond this file, the related screens change the same way. One also has a Succeed/Success status name to fix, and another a DBNull SProcedureID to handle. Tests should pin down that the kiln combo lists "全部" plus the valid kilns. They should check that filtering by kiln and by report procedure gives the expected rows, and that a user without procedure rights gets the no-data message and an empty grid.